When a new hand item is added during checkout, the shared checkout manager's hand-info list receives a null entry instead of the item. The local list is correct, but anything reading the shared list misses the item or meets a null. Both add paths should record the actual item in both lists.

Two branches handle a new hand item, and both run under `if (entity == null)`. Each adds `handModel` to the local `m_handInfoList`, which is right. Each then adds `entity` to `CheckoutManager.m_handInfoList`. Inside that branch `entity` is null by definition, so the shared list only ever gains nulls and never the new item. The two lists drift apart. Code reading the manager's list probably either skips the item, which can distort totals or discount passes, or fails on the null. The fix is to add `handModel` to the shared list, the same object the local list gets, so both stay consistent.

The same mistake appears in both branches, so both need the change. The other calls in these branches, such as `ResetReductionState` and `loadDataControl`, stay as they are. A test should add a new hand item through each path. It should then assert that `CheckoutManager.m_handInfoList` holds no nulls and contains the same `handModel` instance that was added to `m_handInfoList`.